The view-model files in the mobile core project have built up long runs of `using` directives that nothing in them refers to any more. OrderDetailsV2ViewModel is a clear case, with roughly forty imports covering analytics, watchlists, theme, settings and trade services, plus short relative namespaces like `Utils` and `Trade`. The noise hides each class's real dependencies, hurts review and IDE performance, and makes it easy to miss real coupling. We want each affected file's import list trimmed to only what it actually uses, with no change in behaviour, and every file still compiling.

OrderDetailsV2ViewModel opens with a few file-level usings, then a long block of usings inside the `FenvaRex.Mobile.Core.ViewModels.Orders` namespace. Inside a namespace, a bare name like `Trade`, `Utils.Mvx` or `Extensions` is resolved relative to the enclosing namespaces, so those short forms probably point into `FenvaRex.Mobile.Core.*`. Some imports repeat. `FenvaRex.Mobile.Core.ViewModels.Market` is imported both at file level and inside the namespace. `PresentationObjects.Trade.Interfaces` sits next to its fully qualified form. From the names alone, many of these look like leftovers from code that has since moved out of the class.

The cleanup keeps what the class plainly needs. That is MvvmCross commands and view models, `System.ComponentModel`, `System.Runtime.CompilerServices`, the chart base namespace for `ChartContainerViewModelBase<IOrderDetailsParam>`, `NavigationParams.Interfaces`, the market, orders and trade presentation-object namespaces, `Trade.Interfaces`, `Orders.Interfaces`, `Core.Interfaces`, `Utilities`, `ViewModels.Base` and `Domain.ChangesNotifications`. Everything else gets dropped. The class is declared `partial`, so I need to remember that each partial file has its own usings. An import that looks unused here is only needed if this file's own code uses it. Other partial files are not affected by what I take out here.

I'm doing this by hand, guided by the IDE's unused-import analysis, for a set of view models together. That includes the TradeV2, Trade and orders view models and some root view models. Running a solution-wide "remove unnecessary usings" would be wider than I want. It would also churn files nobody is looking at and make the result harder to review. I'm also keeping the existing style, with the mix of file-level and namespace-scoped usings in this file. Moving everything to one scope would turn an import cleanup into a formatting change.

The risky cases are the ones that don't show up as type references. These include extension methods brought in by a namespace, such as `Extensions`, `Utils.Extensions` and the various `*.Extensions` namespaces in the SOLRIRO packages. They also include `await` extensions, LINQ-style helpers, and attribute or `nameof` uses. Removing one of these breaks the build, or worse, quietly binds a call to a different overload. Code under `#if` blocks is another trap, because a using may look unused in one build configuration and be needed in another. So I check each platform configuration, not just the default.

There is no behaviour to pin down with new tests. The check is that the solution builds cleanly in every configuration with no new warnings. The existing view-model tests for order details, trade tickets and TradeV2 should pass unchanged. Those tests would catch an extension-method call that now resolves to a different method.